When an HTML response is written to the output filter in several chunks, a multibyte character (for example a Chinese character in GB2312 or UTF-8) that spans a chunk boundary gets corrupted in the converted page. Pages should convert cleanly wherever the buffer splits.

Right now Write only converts when the response ContentType is exactly "text/html". It looks up the encoding from Response.Charset and calls enc.GetString on each buffer slice by itself, then runs StrConv to switch between simplified and traditional Chinese. The trouble is that GetString treats every slice as complete. When a slice ends partway through a multibyte sequence, the leftover bytes decode to replacement characters. The start of the next slice is then decoded wrong too, and the garbage passes through StrConv into the output.

I want a stateful decoding path. I'll keep a Decoder in a field, created lazily from the first encoding seen, and call GetCharCount and GetChars with it. That way a partial sequence is held back and finished on the next Write. One caveat: the decoder is built once, so a charset change after the first write would not take effect, though that is probably not an issue. Bytes still held at Flush or Close are dropped, and that case probably needs a look. A test should split a multibyte character across two Write calls and confirm the converted output is correct.